Deploying one file repository's settings (shared roles, users, groups, modules, domains and the like) to another repository has nothing to check it today. We want a test showing that such a deployment adds what the target lacks. It should leave the target's existing entries alone when overwrite is Never and replace them only when overwrite is asked for.

The deployment service is gaining DeployRepositoryParameter, which builds a parameters package from the chosen RepositoryParameter flags. The package carries the header without licence data, plus whichever of the users, groups, modules, domains and shared roles the flags select. ApplyParameters then writes it into the target storage, adding only missing items when RepositoryOverwriteOptions is Never and replacing existing ones otherwise. Nothing in the existing runtime tests covers this path. The neighbouring application test already follows a deploy, change, redeploy, reopen pattern, so I reuse that shape instead of inventing a fixture.

The test builds two RuntimeFixture instances and creates a shared role "Everyone" with description "all" in the source. It deploys only the SharedRoles flag with Never and asserts success. It then changes the description in the source and updates the role. A second Never deploy must leave the target description at "all", and an Overwrite deploy must turn it into "changed". Reopening the target before each read makes sure we check what was persisted, not cached state. The role is matched across repositories by its RepositoryId.